The sort-type enum for LEGO sets uses terse member names (SET, RELEASE, PART) that do not say what is being sorted on. Code reading "sort by PART" is unclear. The members should be renamed so they say outright that sorting is by set name, release year, or part count. The wire values the backend expects must stay exactly the same. All callers, including the UI sort menu and the BFF tests, should be updated to match.

LEGOSetSortTypeDTO currently has three members, SET, RELEASE and PART, and each carries an EnumMember attribute that gives its serialized string. The members are ambiguous on their own. PART could mean a part number or a part count, and SET says nothing about the field. The home screen's display helpers already spell out the meaning with SortTypeSetNameDisplayName, SortTypePartCountDisplayName and SortTypeReleaseYearDisplayName. I want the enum to match them, so I'm renaming the members to SET_NAME, RELEASE_YEAR and PART_COUNT. I'm deliberately leaving the EnumMember values as "SET", "RELEASE" and "PART". Changing those would change what goes over the wire and would probably break the backend contract. The rename should stay a source-level change only.

The other places to update are SortTypeValueToDisplayName, the SortTypeOrder array (same order: set name, release year, part count), and these BFF tests. The paging test switches to PART_COUNT and the unauthorized collection test switches to SET_NAME. Their assertions stay as they are: a total count above 3, categories starting with "Town/", and a 401 for the collection call. Any other references across the project still need a search, because the compiler will flag each stale name. It would be worth adding a test that each renamed member still serializes to its old string, because that is the one thing the rename could silently break.